When a HEC-22 channel-flow Tc segment is copied, the copy comes back labelled as TR-55 channel flow. The copy should keep the same Tc method type as the original, so that duplicated segments are computed and reported under the method the user actually chose.

TR55ChannelFlowTcMethod appears to back both TR-55 and HEC-22 channel flow. Its CloneImpl builds the copy with the parameterless constructor, then copies only inputs such as FlowArea, WettedPerimeter and Slope. Results are left for the clone to recompute. The parameterless constructor probably defaults the method type to TR-55, so a segment created through AddTcMethod(TcMethodTypeEnum.Hec22ChannelFlow) loses its identity on Clone. I'll pass the current TcMethod into the constructor that accepts it. That fixes the label at construction, which seems cleaner than patching a property after the copy is made. It also keeps TR-55 clones unchanged, since they pass their own type.

Other Tc method classes that can represent more than one type may have the same default-constructor pattern in CloneImpl, and they need a look. The test should add a Hec22ChannelFlow segment through the collection, clone it, and assert that the clone's TcMethod is still Hec22ChannelFlow.